ZoneProductPrice still uses the old parameterless DatabaseAccess base, along with many sibling data-access classes. The base now takes connection settings and a logger, so the class should receive them as injected dependencies, consistent with the rest of the server, and no longer rely on implicit global configuration.

Right now ZoneProductPrice derives from DatabaseAccess with no constructor of its own. Its methods, such as CheckIfPriceCollectionIsUnconnected, call ExecuteScalar with named stored procedures, which means the base class resolves its connection and logging by itself. DatabaseAccess is moving to a constructor that takes an IConnectionSettings and an ICyritiaLogger. Once that happens, every subclass has to pass them along or it won't compile. I'll use a C# primary constructor that forwards both arguments straight to the base. That matches what the other data-access classes like Tariff, RuralDistrictPrice and GeoZone are getting, and it keeps each class declaration to a one-line change. Adding a hand-written constructor would only add boilerplate.

The method bodies stay as they are. Any callers that create ZoneProductPrice with new and no arguments will break, so they probably need to resolve it through the DI container or supply the two dependencies. This file most likely already has Cyritia.Main.Utility in scope for Util, but I should check that the interfaces resolve here. A test should build ZoneProductPrice with fake settings and a fake logger and confirm that the quick-save and query methods still hit the same procedures.